The HMI dialog and screen source files have collected many `using` directives that nothing in them refers to. The clutter hides each file's real dependencies and adds compiler and IDE noise. Stale imports should be dropped across these files, with no change in behavior.

This dialog file imports several namespaces it probably no longer uses: `SelviVex.HMI.Enums`, `SelviVex.Diagnostics.Registration`, `DigitArcPX3.Utils`, `SelviVex.Diagnostics.Trace`, `SelviVex.HMI.Client.View` and `SelviVex.HMI.Popup`. The same kind of leftover shows up in the other Hmi dialog and screen files, so I'm doing one sweep across the project rather than a file-by-file cleanup. I'm only taking out directives and not touching any code. I'm also leaving the duplicate `using SelviVex.Data` in this file alone so the change stays narrow. Duplicates elsewhere, such as the repeated `SelviVex.Hmi.Client` in another file, are also out of scope.

The risk is a directive that looks dead but actually supplies a type, an extension method or a name that an overload or attribute depends on. For example, ZedGraph or Syncfusion extensions could come through one of these namespaces. Dropping it could break the build or quietly change which method gets picked. So before removing each one, I'll check it against real usages in the file and not rely on guesses from the names. There is no new behavior to test. The check is that the whole solution builds cleanly and the existing tests still pass.